In the UI tests, every test that drives a file-open dialog writes out the same inline answer: find the editable combo box, type the path into it, and click "Open". The alarm and logging tests both repeat it. I want one shared way to say "open this file" so the tests read clearly and stay consistent.

Right now CheckBoxesEnableTheirPathsAndButtonsPickFiles sets Answer to an inline lambda. It takes the dialog, picks the first ComboBox whose exact type is ComboBox and whose DropDownStyle is DropDown, sets its Text to the temp wav path, and calls Click(dialog, "Open"). LoggingTests has the same lambda, word for word, with the csv path. The copies only differ in the file, so if the way we find the dialog's filename box ever has to change, both would need the same edit.

I'll put a helper in the Driver module, next to Open and Click. It takes the file path and returns an Action(Of Form) that does exactly what the lambda did, so Answer can be assigned directly. Returning a delegate keeps the existing Answer mechanism unchanged, and it fits better than a Sub that acts on a form. The exact-type check and the DropDown filter must stay as they are. Both tests should still pass unchanged and confirm the behaviour matches. Other tests that use the same lambda probably need the same swap.